Wrappers such as SweptValuesAndSides and ExtrusionValues cannot be built around a native object that already exists. So interop code that gets a swept-values pointer back from native code cannot hand callers a wrapper of the right type, with the right say over who frees it.

Today SweptValuesAndSides and ExtrusionValues expose NPtr, which casts down from the stored base pointer. But neither offers a way to wrap a pointer the caller already holds. C# does not inherit constructors, so whatever pointer-plus-ownership constructor SweptValues probably has is out of reach through these subclasses. I plan to give each one an internal unsafe constructor. It takes a global::SweptValues* and a pointerOwner flag and forwards both to base. The parameter is the base pointer type rather than the subclass type. That matches the base constructor and the way NPtr downcasts from the root pointer, so code holding only a SweptValues* can wrap it without an extra cast. Keeping it internal keeps raw pointers out of the public API.

The same gap exists across many sibling wrappers, for example LoftedValues, RibValues, the bend values and the smooth params. Those need matching constructors too.

There are two edge cases. First, the downcast is only valid if the native object really has that type, and the caller must guarantee this. Second, pointerOwner decides who frees the object, so a borrowed pointer must be passed with false. A test should wrap a native ExtrusionValues both ways. It should check that properties read correctly through NPtr, and that disposal frees the native object only when the wrapper owns it.